A ccTalk SEND request that the service has to retry still reports the first attempt's outcome to the TCP client, not the retry's. Invalid buffer lengths and caught exceptions also come back without a clear failure status. Clients need the actual result.

In the SEND handler, the retry branch builds `TxArrRetry` but still calls `UniverSerialPort.Send` with `TxArr`. It then copies `TxArrRetry` back into `txsv._TxBuffer` using `_TxBuffLen`. The retry's `resp` never reaches `txsv._ResponseType`, so the client probably sees the stale first result. I will send `TxArrRetry` and let `TxArr` take that array afterward. I will also set `_ResponseType` from `resp`. Fixing the buffer copy alone would not help, because it still drops the retry's status.

Two other paths return without a usable status. When the buffer length is out of range, I will set TIMEOUT. The outer catch only logs, so I will also set TIMEOUT there and write the exception message into the error description.

The test should send to id -1 with command 242 after the QL3 entry is removed from the device list. It should pin GOOD_RESPONSE and the reply "7788" from SP-1. It must restore the devices and rescan in a finally block.